The payment-class print screen (frmPrintSStkin) should take its date condition as a year and month only, not a full date. The day part of the date input should be hidden, and the start date the derived screen reads should come back as a six-digit year-month. The default is next month, shown as the fiscal year's year when that month falls in January to March. This report is monthly, so a day field is misleading and the condition string should match what the host print logic expects. The screen tests should cover this behaviour.

In clsEnum, the date-format enum gives `y` its own value of 8 and `ym` its own value of 9. They are separate from `yyyy` and `yyyymm`, even though `nendo_gesshi = yyyymm` and `nendo_gesshi_nichi = yyyymmdd` nearby already alias the long forms. My guess is that the date user control and the date helpers branch on `yyyy`/`yyyymm`. A screen that asks for `ym` then probably falls through to day handling: `nudDText` stays visible and `fncGetDateS` returns more than `yyyyMM`. That looks like why the payment-class screen does not behave as a year-month field.

Rather than add `y`/`ym` branches to every Select Case that handles the format, I will make `y = yyyy` and `ym = yyyymm`. Every existing path then treats them the same with no further edits, and this follows the aliasing pattern the enum already uses. Two things still need a look. Any Select Case that lists both `y` and `yyyy`, or both `ym` and `yyyymm`, as separate cases will now have duplicate values, and the first one wins. And if the numbers 8 or 9 are stored anywhere, such as settings or the database, they will no longer map back.

On the test side, both existing tests build their own reflection call to a protected method, each from a hard-coded base type. I will add a small `fncCall` helper that uses the form's runtime type. `GetMethod` with NonPublic and Instance still finds protected members declared on the base print classes, and the helper removes the repeated lambda and the inline GetType calls. The `frmBasePrintKon` assertion on `fncGetDateS`/`fncGetDateE` keeps its meaning. Its values are now Object rather than CStr-converted, which is fine for Assert.Equal against strings.

For the payment-class test, after the valid range passes `fncOvrChkInputData`, I want to pin two things: the exact `fncGetDateS` value, and that the `nudDText` inside `uscDateFrom` is not visible. The expected value is next month formatted `yyyyMM`, with one year subtracted when that month is 1 to 3. That is the fiscal-year edge, and it includes December rolling into January. I compute it from Date.Today with the same rule so the test does not depend on the day it runs. The summary comment should also state that the date is year-month.